Stacked notices drift apart when several arrive in the same frame. Each new one shifts the older ones up, but all the shifts in that frame start from the same spot, so they end up overlapping instead of evenly spaced. A pooled notice that closes mid-shift also keeps moving after it is reused. Notices should end evenly spaced, and a reused notice should stay where it is placed.

Right now `PositionAdd` takes `mTrans.localPosition` as the base, adds the offset, and calls `TweenPosition.Begin` over 0.1 s. When several alerts arrive in one frame, the earlier tween has barely moved the notice, so each later call starts from almost the same place and replaces the earlier target. The earlier offsets are lost. The fix is to build on the tween's destination when one is still running. If the notice's `TweenPosition` exists and is enabled, I use its `to` as the base; otherwise I keep `localPosition`. I prefer this to guessing from the current position, because the `to` field already records where the notice is meant to end.

The second problem is pooling. `Close` calls `iTween.Stop` but leaves a `TweenPosition` running. A notice closed mid-shift then comes back from the pool still sliding, and with the new base logic it would also stack onto that stale `to`. So `Close` needs to disable the tween as well.

A test should check two things. After three alerts in one frame and 0.2 s of frames, the notices sit 50 apart. A reused notice holds its position over the next 0.2 s.